The Horned Turtle's torpedoes are too weak. They are meant to be a real threat as they head for the castle, but they fall too easily. They need to be much sturdier, and the boss test has to keep checking that torpedoes actually travel inward.

Today AddHornedTurtle builds the torpedo minion with BossMinion("Torpedo", 40, 15, 3, 5). I take the second argument to be its health, and I want to raise it from 40 to 200 so torpedoes survive much longer. The boss test currently saves Castle().currentHP and waits up to 30 seconds for it to drop. After this change the test should not depend on the castle taking a hit. It could also fail for reasons that have nothing to do with the torpedo, such as castle defenses or timing.

What I actually want to check is that a torpedo spawns and moves toward the castle. So I'll grab the first object whose name starts with "Torpedo(Clone)", wait two seconds, and assert that its position magnitude is more than 3 units below that of LevelQuadrants.getFromQuadrant("S", 2), where the boss surfaces. This assumes the castle sits near the origin and the torpedo lives at least two seconds, which the higher health probably ensures. The rest of the level flow stays as it is.